The periodic senders started on timers do not all get to post. When several share the same interval, they tick at once, and any sender that finds another call already running drops that tick, so some senders can miss post after post. Each sender should post on every tick, waiting its turn, without piling up overlapping runs of itself.

Today every tick calls Task.Run, and the task tries Monitor.TryEnter on ModelClasses.ServiceOutput.ServiceInstance. If that fails, the action is skipped for the tick. Because the timers start together with the same period, they fire in a cluster. The one that takes the lock wins, and the rest give up. The losers can keep losing, so a sender may almost never post. A global try-lock is the wrong tool. I want the serialization to come from HttpHelper, which the comment says takes calls one at a time (I still need to confirm it really does). The skip should apply only to the same sender overlapping with itself.

So each sender gets its own int flag, set with Interlocked.CompareExchange before the task is queued and cleared in a finally so an exception doesn't wedge it. A blocking Monitor.Enter would have stacked up one waiting task per tick for a slow call. With the flag, at most one pool thread waits per sender. Tests should check that two senders with equal intervals both post every tick, and that a sender whose action outlasts the interval never runs twice at once.